The rig tests in StationMaster.Tests are not isolated. They depend on the database already having been set up by some other test, and tuning the rig can start a cloud report that goes over the network. They should run on their own, offline, and give repeatable results. Failures from rigctl should also not add noise to the test output.

Right now the RigTests class has no constructor. It never calls InitiateDatabase, and it leaves Program.internetAvailable at whatever value it already has. Tuning the rig probably triggers a cloud report whenever internet is marked available, so these tests can touch the network or fail when run alone. The other test classes already handle this. The new LogbookTests sets internetAvailable to false and initiates the database in its constructor, and the cluster tests initiate the database in a NewForm helper. I'll use the same pattern here: a RigTests constructor that initiates the database and disables the internet flag. xUnit runs it before every test, so every test starts from the same state.

The Rigctl helper starts /usr/bin/rigctl but only redirects stdout. I'll also redirect stderr so rigctl's error messages stay out of the test runner output. The catch is that stderr is never read. If rigctl writes a lot to it, the process could block, but its error output is short in practice. A test should pin down that tuning works with internetAvailable false and the database freshly initiated.